Callers around the suite name the LOR return modes in many different ways, and those names do not exist on LorReturnMode today, so that code does not compile. Each of those names should work and should mean one of the two existing behaviours.

LorReturnMode has only two members today: OneIfAbsolute and CalculatedResult. The calling code uses a range of other names for the same two modes, such as CIE70_2004, Perfect100, ReturnNof0, LorWildCard, PhotometrySum and ReturnUnchangedIfAbove100Percent. None of these resolve, so those call sites break. I could rename them one by one at each call site. I prefer to add enum aliases that point at the existing members, as I am doing for CommonUnits, MessageType, InterpolationType and LdtSymmetry. That keeps the underlying values at two, so any switch over the enum still sees only two cases and no behaviour forks.

The catch is that aliases share values. A switch with a case for both OneIfAbsolute and an alias of it will not compile. ToString on any alias value may print either name, so anything that serialises or shows these names by name still needs a look. A test should check that each alias equals its intended member, in particular that PhotometrySum and ReturnUnchangedIfAbove100Percent map to CalculatedResult and the rest map to OneIfAbsolute.